The battle character status controller still reads badly. Its names say nothing: the initializer coroutine is held in a variable called `enumerator`, the resist string in one called `withIcon`, and the loop variable in `SetColor` is `sideColorParam2`. The code is also full of explicit casts that do nothing, such as `(object)` on log messages and format arguments, `(Object)` around null checks, and `(string)null`. This makes the controller hard to review and maintain. Please tidy it up so it reads as normal hand-written C#. Runtime behaviour, including the Unity null semantics and what gets logged, must not change.

Today the controller works, but it is noisy. `Initialize` drains the coroutine from `base.GetInitializer` in an empty `while (enumerator.MoveNext())` loop. `SetColor` walks `sideColorParams` and keeps the first entry whose `side` matches. The level, trait and luck refresh methods log through `Debug.LogError` when `battleChara` is null. Almost every literal and argument in these paths carries a cast that the compiler would insert anyway, or that changes nothing. The local names also describe the type or nothing at all, not the meaning. `withIcon` is the worst: it holds the result of `GetResistsString()`, and nothing about it involves an icon.

The fix is purely cosmetic. I rename `enumerator` to `initializer`, since that is what it is. I rename `withIcon` to `resistsString`, matching the method that fills it. I rename the `SetColor` loop variable to `colorParam`, so it no longer looks like a numbered twin of `sideColorParam`. I drop the redundant casts: `(object)` on string arguments to `Debug.LogError`, on the `side` argument to `string.Format`, and on the two level values in the `new object[2]` initializer; `(string)null` and `(SideColorParam)null` on declarations; and `(Object)` around the `Luck` null check.

The one cast I have to think about is the `(Object)` comparison, because in Unity `!=` against null is overloaded on `UnityEngine.Object`. That overload is what lets a destroyed object compare equal to null. `Luck` has `SetActive` called on it, so it is almost certainly a `GameObject`. In that case `this.aiCharaDispOffs.Luck != null` still binds to `UnityEngine.Object`'s operator, and the fake-null check is preserved. I should still check the field's declared type before relying on that. If it were typed as an interface or as `System.Object`, removing the cast would switch to reference equality. Here `Object` presumably means `UnityEngine.Object` through the file's usings; that needs a quick look.

The other removals are safe by construction. Passing a `string` to `Debug.LogError` picks the same `object` overload with an implicit conversion. Boxing the `Side` enum and the level values into `object` happens implicitly in `string.Format` and in the array initializer, so the formatted text is identical. Assigning a bare `null` to a reference-typed local needs no cast. I considered going further, for example collapsing the drain loop or rewriting `SetColor` as a LINQ query. I am not doing that: the first-match-wins order and the synchronous drain are behaviours the existing comments describe, and a refactor there would be more than a tidy-up.

Nothing outside this file should need to change. Every rename is of a local or loop variable, and no member, signature or serialized field is touched, so Unity serialization and callers are unaffected. The control flow stays exactly as it is. The early return when `resistsString` is null still comes after `SetTraitNames`. The `Luck` activation still depends on `!battleChara.IsAIDriven()`. The luck number still falls back to 0 when there is no character.

For verification, the code should compile with no new warnings. A play-mode or edit-mode test should pin down the observable results. The level label should read "character_status.level.normal" with the clamped current level and `MaxLv`. The error text "failed to find side color param of [X]" should be logged for an unmapped side. The resistance names should be applied only when `GetResistsString` returns non-null. `Luck` should be toggled only when its object is present, and that should include the case where the object has been destroyed.